When a trigger or action that already exists is added again, the description held in memory keeps the old text, while the database gets the new one. The two drift apart until the scheme is reloaded. Re-adding an existing trigger or action should update its description in memory as well, the same way a modification does.

In the OT_ADD case for triggers, the handler creates a new TriggerInfo only when m_triggerTab does not yet contain the objID. When it does, nothing in memory changes, yet UpdateTriggerDB still writes eArg.desc. Actions are partly handled: an existing ActionInfo gets its espTime and execType refreshed, but its desc is skipped. A comment even records this as deliberate: unlike MOD, ADD keeps the old description in memory. I treat that as a bug, because the comment in the trigger branch already says ADD "doubles as an update". The simplest fix is to assign desc on the existing entry, not to rebuild it. Rebuilding would replace the instance that other code may hold or have set up.

I cast m_triggerTab's entry to TriggerInfo and set desc. For actions I add desc beside the two fields already refreshed, and I rewrite the comment to say ADD behaves like MOD. I should check that TriggerInfo.desc is assignable. A test should re-add an existing trigger and an existing action with new descriptions, then check that memory and the database agree.